Switching to a different planet while the mission index stays the same makes the game keep showing the previous planet's mission data. The current mission should always belong to the current planet, so players see and launch the correct mission after changing planets.

In RefsCenter, the CurrentMission getter caches the loaded mission. It reloads through CurrentPlanet.LoadMissionData only when loadedMissionIndex differs from CurrentMissionIndex. The cache is keyed on the mission index alone. When the planet setter changes currentPlanetIndex, the mission index can stay the same, the comparison still matches, and the old planet's mission comes back. The setter already fires the mission-changed event for exactly this reason, so listeners that read CurrentMission right away get stale data.

My fix is to clear the cache in the setter by setting loadedMissionIndex to -1. It has to happen before OnCurrentPlanetChanged and the mission event fire, because handlers probably read CurrentMission. I could also store the planet index next to the mission index in the cache key. That would mean a second field and a second comparison in the getter. Resetting the cache is simpler, and it keeps the reload logic in one place. -1 is probably never a real mission index, so the next read always reloads. Setting the same planet again should not reset anything, since the setter only acts when the value actually changes.

A test should set a mission index, switch planets without changing it, and check that CurrentMission comes from the new planet's LoadMissionData. Separately, the no-fuel popup should call Play again instead of LoadMission, so the energy check runs again on retry.